In the review page code, the private helper `getColoredParagraphText` is misnamed. It does not build paragraph text. It returns the participant's colour for a subject. It also breaks the PascalCase method naming. It should be renamed to say what it returns, and its body tidied, so readers aren't misled.

Today `getColoredParagraphText(int SubjectId)` asks `_bsMgr.GetParticipantsColor` for a colour, passing the subject id and `_controller.ColorMap`. It stores the result in a local `color` and returns it. Its one caller puts that string into the `color` attribute of a `<font>` tag. So the name promises paragraph text, but the method hands back a colour value, and the lowercase start doesn't fit the .NET convention. I'll rename it `GetParticipantColor` and return the call's result directly, dropping the throwaway local. That fits the wider cleanup of similar temporaries. Behaviour stays exactly the same.

A sibling review page carries an identical private copy of this helper, so it gets the same rename there. Because each method is private, I only need to update the call site in each file. Folding both into a shared helper is a possible step, but it goes beyond a naming fix. No test is needed beyond confirming that the rendered font colour for a comment is unchanged and that the project still builds.